The test summaries still cite tracker numbers: "issue 12" and "Issue 6" in the Level tests, "#11" in the Menu tests and "#10" in the start tests. A reader who lacks that tracker gets nothing from them. The comments should describe the scene or behaviour without pointing at issue numbers.

The doc comments on the test classes and some test methods name the issue each test came from. One is the summary for the Level scene's jobs. Another is the summary above AChallengeGainedInARideIsPaidShownTickedInTheMenuCountedByThePickerAndKeptAfterARestart. The Menu and Host test class summaries do the same. The numbers only mean something to someone who has the tracker, and they tie the comments to where the work came from instead of to what the code does. The rest of each sentence already says what is being tested, so I can drop the references and keep the wording.

Where the number opens the sentence, "Issue 6:" goes and "a challenge" takes a capital letter. Where it sits in parentheses after a noun, the parentheses go and the phrase closes up. Only comments change, so behaviour stays the same and no test needs to be added. I should probably search the test sources for other "issue" or "#" references so none are left behind.